The test that sets up a manufacturer authority and a device IDevID builds its certificates by hand with far more detail than it needs. The manufacturer authority comes from a private helper that repeats work the OPC UA stack's certificate factory already does. The device identity carries a DNS name, basic constraints, extended key usages and an authority key identifier that the scenario never uses. I want the fixture reduced to what the test actually exercises, with the authority coming from the library's own factory, so the test is shorter and reflects how real deployments create a CA.

Today the test creates the manufacturer CA with a private CreateAuthority helper. It makes a 2048-bit RSA key, adds CA basic constraints, key usage for certificate signing, CRL signing and digital signature, and a subject key identifier, then self-signs it from one day ago to one year out. CreateIdentity then issues the device certificate from that CA. Besides the application URI, that certificate also gets a "localhost" DNS name, end-entity basic constraints, server and client auth EKUs, and an authority key identifier taken from the issuer.

The authority helper repeats something the stack already provides. I plan to call DefaultCertificateFactory.Instance.CreateCertificateAuthority("CN=Example Manufacturer", 2048) and convert the result with AsX509Certificate2(), then delete CreateAuthority. The subject name and key size stay the same. The factory may set different validity dates and extensions than the hand-built version, so I need to check that its CA is valid immediately and can sign, because CreateIdentity's validity window starts one hour in the past. I also need to check that AsX509Certificate2 returns something disposable that can sign. Request.Create needs the issuer's private key, so the factory result must carry it.

In CreateIdentity I keep the subject, the URI SAN, the key usage set, the one-hour-back to thirty-day validity and the fixed serial. I drop the DNS name, basic constraints, EKU and AKI, because none of them matter for registering a device by its IDevID against a trusted ticket and identity authority. The risk is that the registrar's validation or chain building depends on one of them. For example, chain matching might use the AKI, or EKU checks might reject the certificate. I still need to confirm that the validation path accepts a leaf without them. If it does not, the test would fail for a reason that has nothing to do with what it is testing.

The test should still show the same thing. The manufacturer CA written to the trusted stores for tickets and identities lets the device with application URI "urn:localhost:device:1" be accepted. CN=Admin remains the administrator. No other files need to change.